Submitting a vendor invoice to workflow must not report the invoice's own posted journal as a duplicate number. It must still refuse a number that another posted invoice already uses. Today only a hand-built submit context covers this, not the real submission path.

The current test inserts a VendInvoiceJour with number N-1 and SourceDocumentHeader 77, then calls checkInvoice inside a DLWIPVendInvoiceWorkflowSubmitContext that it constructs itself. It expects true and an empty infolog. Outside the context, it expects false and the "already used by vendor V-100" warning. That proves the mechanism works once someone opens the context. It does not prove that submitting through VendInvoiceHeaderWorkflow actually opens it. I drop this test rather than keep it, because it ties itself to how the context is built, and that setup probably moves as part of this work.

The coverage belongs in the workflow submission tests instead. There I set up an enabled default workflow, a vendor, an invoice posted under its own number, and a second invoice whose number already sits in VendInvoiceJour. The test then pins four things. The own invoice reaches InReview. The duplicate throws XppException and stays Draft. The infolog holds exactly the warning followed by the "cannot be submitted to workflow" error.